The ephemeris parser breaks on machines whose regional settings use a comma as the decimal separator. Values such as "1234.567" are read wrongly or make parsing throw, so state vectors and their timestamps come out wrong. Parsing should give the same result no matter which locale the process runs under, since ephemeris files always use a period.

When reading ephemeris lines, the parser matches each line with EphemerisRegex and calls double.Parse on the captured groups. Group 1 is the elapsed seconds added to dtZeroSecond. Groups 2 through 7 are the six position and velocity components, each divided by 1000.0 to build a StateVector. Those calls pass no culture, so they use the current thread culture. Under a culture like German or French, the period in "1234.567" is not taken as the decimal separator. Depending on NumberStyles it may be read as a group separator, which silently scales the value, or the parse throws a FormatException. Either way the result depends on the machine, not on the file.

The fix that matches the file format is to pass CultureInfo.InvariantCulture to each of those seven double.Parse calls and to add the System.Globalization using. Setting the thread culture globally would also work, but it is a side effect other code shouldn't inherit. The regex, the division by 1000.0 and the frame assignment stay as they are. Other parsers in the project probably have the same problem and still need a look. A test should set CurrentCulture to something like de-DE, parse a sample line with fractional values, and check the components and the timestamp exactly.